Preference keys and data file names are written as raw string literals wherever they are read or saved. Examples are "ultimaDataBaixada", "DSC_USUARIO", "KEEP_SESSION", "serverURL" and "users.dat". The same key is typed out in several pages: the login screen saves KEEP_SESSION and DSC_USUARIO, and the home page reads or clears them. A typo or a rename in one place silently breaks the link between the writer and the reader. I want every such key referenced from a single shared place, so that a mismatch cannot creep in.

This page reads and writes local preferences through iPreferenciasLocais using bare strings. It reads "ultimaDataBaixada" and "DSC_USUARIO" off the UI thread for the labels. It saves "ultimaDataBaixada" after a download. It clears "KEEP_SESSION" on exit and reads "serverURL" into Constantes.SERVER_URL_VALUE. Other code uses the same names: the login page saves KEEP_SESSION, USERNAME, CD_USUARIO and DSC_USUARIO, and the registration helper reads the device and company keys. Nothing ties these literals together. Only string equality across files keeps the writer and reader in sync.

Constantes already exists and already holds SERVER_URL_VALUE, so it is the natural home for the key names. I put named fields there: DATA_LAST_DOWNLOAD, DSC_USUARIO, KEEP_SESSION and SERVER_URL, plus the ones the other files need, such as URL_IMAGE, USERNAME, CD_USUARIO, DEVICE_SERIAL, DEVICE_ID, COD_EMPRESA and FILE_USERS for the Android "users.dat" path. I replace every literal at its call site. I keep names that describe meaning, such as DATA_LAST_DOWNLOAD, rather than mirroring the old text. What matters is that each value stays exactly the old string. Already-stored preferences on installed devices keep those keys, and changing a value would lose the saved session, server URL and last-download date. The saved user file would go missing too.

Call sites keep their default values unchanged, such as "" and "262" for the company. The threading and the :g date formatting stay as they are. A test should assert that each constant equals its previous literal. A round-trip check is also worth having: save through the login page's key and read it back on the home page, to confirm KEEP_SESSION and DSC_USUARIO still line up.